When adding a specific placard to an element with permitted ground, the dialog always takes scale and position from the ground preset, even for placards that are not ground placards. Only ground placards should use the preset. Others should use the scale and position the user picked.

In OnInstall, the choice between preset and user config depends only on Element.IsGroundPermitted. So on an element with permitted ground, every placard type gets PermittedGround.Placard.Scale and PermittedGround.Placard.Position. The user's _config.SelectedScales and _config.SelectedPosition are ignored even when the placard being added is not a ground placard. The condition needs to consider the placard as well as the element. The dialog already has IsSimpleConfigNeeded, which the UI probably uses to decide whether to show the simplified config. I'll use it for both the scale and the position, so what gets installed matches what the user saw. If I wrote a new inline check, it could drift from the UI rule. I still need to confirm that IsSimpleConfigNeeded really combines the permitted-ground flag with the ground placard type.

Since the condition no longer checks Element directly, the preset branches need Element! again. The validation that aborts on a null _type or scale stays as it is. Tests should cover three cases: a ground placard on a permitted-ground element uses the preset values, a non-ground placard on the same element uses the user's selected scale and position, and a missing scale still keeps the dialog open.